The G808 test suite describes the same simulated gauge twice. The low-level session tests build their own private G808, with serial 4242, its own tank volumes and setpoints, Fahrenheit on and tank 1 selected. The UI harness builds a different G808 with serial 808, two tanks of 25 US gallons and 40 litres, and five available logs. The two descriptions have drifted apart, so the session tests and the app tests are not checking the same device. All tests should use one canonical simulated G808. Each test should state only the deviations it actually needs.

Today GaugeTests has a private static gauge() factory. It builds a two-tank SimulatedGauge with Serial 4242, SelectedTank 1 and Fahrenheit true. Tank 0 holds 10 units at level 400 with ResetAbove set and a TemperatureAlarm of -500. Tank 1 holds 20 units with OverflowAbove set. Separately, AppHarness carries a documented static G808() that the UI tests use. It has Serial 808, AvailableLogs 5, tanks of 25 and 40, warning, overflow and temperature edges rising on both tanks, and tank 1 past its warning setpoint. Two fixtures for one device is the problem. A change to how the app-level gauge looks does nothing for the protocol tests, and the reverse is also true.

GaugeTests should not reach into AppHarness for this. The harness is about windows and pages, and the gauge description does not depend on it. So I'm moving G808() out of AppHarness into its own small static class, Gauges, in the shared helper file next to Wait. That file does not yet have the simulation namespace. The files that used the factory through `using static AppHarness` only need an extra `using static G808BT3.Tests.Gauges`, and their bare G808() calls keep compiling. I'm not adding parameters to the factory for the session tests' quirks. That would turn the canonical description back into a family of variants. Each test overrides properties on the returned instance instead. The factory builds a fresh gauge on every call, so those overrides don't leak between tests.

S6 is the test that depends on non-default state. It still needs SelectedTank 1 and Fahrenheit true to prove that SelectedTankPointer and Celcius_nFahrenheit are read. It needs ResetAbove on tank 1, because the shared fixture leaves reset edges falling, and a non-zero ResetEdge is worth asserting. It also needs a negative temperature alarm on tank 0 so the signed decode stays covered. Everything else comes from the shared gauge. The expectations become serial 808, alarms for tank 0 of 50, 700, 900 and -500, and Volume[1] of 40. The edges read as one bit per tank: ResetEdge is 2 because only tank 1 rises, and the other three are 3 because both tanks rise. The old values of 1 and 2 fit that reading too, but the encoding probably deserves a second look before I rely on it.

S7 needs the opposite treatment. The shared gauge already has WarningAbove true on tank 1 and leaves Fahrenheit unset, probably false. Writing the same values the old test wrote would leave the simulator unchanged and prove nothing. So the test sets WarningEdgeAbove[1] to false and Celcius_nFahrenheit to true, then asserts that WarningAbove is false and Fahrenheit is true on the simulator. The mapping is the one S6 shows: Fahrenheit true on the gauge reads back as Celcius_nFahrenheit true.

S8, S9 and the flash helper only need some G808. S8 installs its own table on tank 1. I'll check that none of their assertions quietly depended on the old serial, level or volume values before I swap in the shared factory.

The tests should pin down that the session decodes exactly what the canonical gauge holds: serial, setpoints, per-tank edge bits and live volume. The save path must also visibly flip state that differs from the fixture's defaults.